The code that strips the dialog frame and icons is full of casts that do nothing, such as (int) on values that are already int and (uint) on flag sums. A sibling dialog also passes bare numbers like -20 and 39 to the Win32 calls. This makes the interop hard to read and easy to get wrong. I want the same calls written cleanly, with the named NativeMethods constants, and the window behaviour left exactly as it is.

Today the method reads the extended style with NativeMethods.GetWindowLong, casts the result and GWL_EXSTYLE to int, and sets WS_EX_DLGMODALFRAME (0x1) while clearing WS_EX_WINDOWEDGE (0x100). It writes the style back through SetWindowLongPtr, clears both icons with WM_SETICON, and calls SetWindowPos with SWP_FRAMECHANGED | SWP_NOMOVE | SWP_NOSIZE | SWP_NOZORDER wrapped in a (uint) cast. Those casts only make sense if the NativeMethods declarations are loosely typed. I will drop them here, in the dialog that still passes -20 and 39, and in the WPF-style leftovers such as (object) on string content and new bool?(true). For that to compile without the casts, the declarations probably need to match: GWL_EXSTYLE as int, the SWP_* flags as uint, and GetWindowLong returning int. I still need to check each P/Invoke signature and its other callers before relying on this.

The rewrite has to produce the same values. The sum 39 is 0x27, and NOSIZE | NOMOVE | NOZORDER | FRAMECHANGED should give exactly that, assuming the constants hold their usual Win32 values. -20 is GWL_EXSTYLE. Reordering the flags in the OR does not matter. A test or manual check should confirm three things: the extended style ends up with bit 0 set and 0x100 cleared, the flags given to SetWindowPos equal 0x27, and the window keeps its position, size and z-order.